The premotion feedback lands in the wrong place once this controller's object is moved away from the world origin, because the tap position taken from a target object comes out offset. Restarting the motion timer also leaves the previous timer running, so several timers run at once. Both should behave correctly.

GetLocalPositionFromObject passes the object's world position through transform.InverseTransformVector. That call applies rotation and scale but ignores this transform's own position, as the existing comment admits. The result is only a correct local point while the controller sits at the origin. Anywhere else, the tap position is off by the controller's offset. Switching to InverseTransformPoint converts the world position into a true local point. A test should place the controller at a non-zero position, rotation and scale and check that the returned local point maps back to the object's world position.

In the timer start path, after the isFeedbackRunning guard, the code assigns currentTimer and starts a new coroutine without stopping the old one. Any earlier RunTimer keeps running, and the only reference to it is overwritten. I will call StopTimer first. I should confirm that StopTimer handles a null currentTimer on the first start. A test should start the timer twice and check that only one coroutine is left running.